The generic table-set class in our DB interface layer has picked up a lot of noise that makes it harder to read and review. Many methods store a result in a local only to return it on the next line. Some values are computed and never used. Nullable values are cast to their base type just to call ToString. One exception handler keeps a message it never reads. The enum-set parser casts the raw database value again instead of using the string it has just checked. I want this code tidied so it is shorter and easier to follow, with no change in behaviour.

Most of the public entry points in this class are thin wrappers. Examples are Create, find_id, the find_list overloads, add_record, the insert/replace/update/delete variants, delete_record_with_where and update_by_sql. Each one declares a local such as retval, and often an options local holding a single constant flag, then returns it unchanged. parse_db_data copies retval into the_row before returning it. find_list_ex does the same with each parsed row before calling Add. None of these locals is used for anything else, so I can return or pass the expression directly. Where options is built up conditionally from p_user_id, as in insert_record and update_record with a user id, I keep the local, because it does real work there.

In the value-formatting code for nullable int, UInt32, byte, sbyte and float columns, the current branch already knows value is not null. It casts (int)value, (UInt32)value and so on into a fresh local and calls ToString on that. Using value.Value.ToString() gives the same result without the extra local and cast. The float branch must keep passing CultureInfo.InvariantCulture, otherwise the decimal separator would depend on the machine's locale and break the SQL. The enum default handling stores get_enum_value_to_long's nullable result only to read .Value on the next line. The binary branch stores the hex string in temp before wrapping it in x'...'. Both can be inlined.

There are a few pieces of dead data. db_operation assigns the result of Odbc_intf.db_nonquery_ex to temp_insert_id, and nothing reads it afterwards. The insert id is obtained separately when k_get_insert_id is set, so I call db_nonquery_ex for its side effect and drop the variable. The catch around p.SetValue in parse_db_data binds e only to copy e.Message into an unused string. I remove the binding and the string. What the handler does when SetValue throws stays the same as today; changing that is outside this cleanup. The find_id and update_by_sql overloads keep their out string error variables as they are.

In the enum-set parsing, the code tests string.IsNullOrEmpty(string_set) and then splits ((string)p_db_value). Splitting string_set itself is clearer and matches the value that was just checked. I should take a quick look at how string_set is derived from p_db_value to make sure the text is the same in the cases that reach the split. If it is not, this would be a behaviour change rather than a pure tidy-up.

delete_record_list shares a single options local across the loop and stores each result in success. Passing Db_xqt_options.k_do_delete inline and testing the call directly keeps the early return false on the first failure. In the companion file, the (long) cast on get_enum_value_to_long(...).Value is redundant, since the call probably already yields a long?. The generic enum_to_string and enum_flags_to_string wrappers there have the same store-then-return pattern, so I give them the same treatment for consistency.

Since this is meant to be behaviour-neutral, tests should pin down the observable output. Nullable numeric columns should produce the same SQL literals, including a float like 1.5 rendered with a dot under a non-English culture. Null values should still take their separate branch. An enum-set column such as "a,b" should parse to the same flags. delete_record_list should stop and return false at the first failed delete. insert_record with k_get_insert_id should still populate the id.